When the main menu scene is built for tests, the menu's startup logic runs before the clock service exists. The menu reads the player's energy from the clock during its Start, so on a fresh build the energy refill, the clock dials and anything depending on them can come out wrong or fail. The scene should be built so the clock, and the other services, are ready when the menu starts. Then tests of energy refill, returning from a level and starting a level behave as they do in the real game.

Today Build creates the MainMenu root first, with MainMenu, MenuCamera, AchievementDisplay, AchievementsMainTracker and TimeKeeper on it. It wires the camera and title, and only then creates the Services object with the Clock (waitTime 600, a local time server URL, 12 dial sprites), the ad and social holders, and InAppPurchases. MainMenu's Start reads energy from the Clock. So whether that works depends on creation order, and the clock may not be found or set up when the menu needs it. The new tests rely on this path. M3 seeds LastEnergyFill three periods plus 100 seconds in the past and expects EnergyCount 3, a fresh LastEnergyFill and no extra dials enabled. M7 and M8 check energy being spent.

The simplest fix is to move the whole services block to the top of Build, before the MainMenu root, and leave its contents as they are. I could instead make MainMenu look up the clock lazily, or defer its Start, but that changes game code to suit the harness. Building the scene in dependency order keeps the game scripts as they are. I move the other services too, because InAppPurchases and the social holders are probably also touched during menu start, and keeping the block together is clearer. A short comment records why the order matters.

Nothing else in Build needs to change. The services don't refer to anything built later. The tests should pin down the energy refill by whole periods, the dial state, and the energy cost of starting a level from a fresh scene.